In the client data store's item fetch, the local holding the base result is called `tmp`, which says nothing about what it holds. It should get a descriptive name so the ordering code reads clearly. How clients are sorted must stay exactly the same.

Today `GetItemsAsync` awaits `base.GetItemsAsync(forceRefresh)` and stores the result in a local named `tmp`. It then orders by `RagioneSociale` using `StringComparer.InvariantCultureIgnoreCase` and materialises the result with `ToList()`. The comment above it explains that the invariant, case-insensitive comparer is there so "acme" and "ACME" sort together whatever the device locale. The only weakness is the name: `tmp` hides the fact that this is the raw collection of clients. I'll rename it to `items`, which matches the method's own name and the base call it comes from. I won't inline the await into the `OrderBy` chain, because keeping the local next to the comment leaves the code easy to read.

This is a pure rename inside one method. The comparer, the key selector and the `ToList()` call stay exactly as they are, so behaviour does not change and no other code depends on a method-local name. The comment wording in the rules test class is being tidied at the same time. Any existing test that checks clients come back in case-insensitive order should still pass unchanged, and no new test is needed.